Two tests in ExterioresTests are fragile against the shared test databases. The Verifactu QR test inserts a bare invoice header into CFC, with no date, and relies on that minimal row being accepted and found. The FTP round-trip test for families empties the whole FAM table in the PANTALLAS database, before and after, and counts every row in it, so it destroys data other screen tests rely on. Both tests should run with no effect on the data other tests depend on, and each should check only the rows it creates.

The QR test creates a fresh company, adds the VFQRCFC image column to CFC, and inserts a header with only DOCCFC, TIPCFC and NUMCFC. It then sets Glo_Emp_cif and calls Datos.Guarda_VFQRCFC with document, type, number, the date "2025-03-05" and an amount. The inserted row has no FECCFC, so if the save or the later read finds the invoice by its date as well, the bare row never matches. Also, the CFC table probably carries constraints that a three-column row does not satisfy. I still need to check what those constraints are. I will turn constraint checking off on CFC before the insert, since the test is about storing and reading the QR image, not about invoice integrity, and I will give the row FECCFC '05/03/2025' to match the date passed to Guarda_VFQRCFC. The alternative is to fill every column the constraints want. That ties the test to the full invoice schema for no benefit.

The family test calls PantallasTests.Prepara and Carga_Config_Pantallas, then works on FAM in the PANTALLAS database. Today it runs "DELETE FROM FAM", inserts codes 1, 2 and 3, sends the rows with codes below 3 to a text file, wipes the table, receives the file back, and asserts that the whole table holds 2 rows. That database is shared setup for the screen tests, and families 1 to 3 are probably real fixture data that those tests read. Emptying the table at the start and at the end leaves them broken, and the count of every row in the table only holds because the test wiped it first.

The fix is to give this test its own key range. I will use codes 91, 92 and 93, delete only where CODFAM > 90, and send only WHERE CODFAM > 90 AND CODFAM < 93. That still leaves 93 out of the file, so the test keeps showing that the WHERE clause passed to Envia_1_Fichero is honoured. The count is then limited to CODFAM > 90, and the name checks and the COMFAM check move to 91 and 92. A transaction or a separate database copy would also isolate the test, but the sender and receiver probably open their own connections, so a key range is the simplest isolation that works.

There are edge cases. The range only isolates the test if no fixture or other test uses family codes above 90, and I should confirm that in the Prepara data. Recibe_1_Fic_Asc is called with the "S" flag and might clear or replace the table before loading. If it deleted more than the received rows, the scoped cleanup would not protect the fixture, so I need to look at what that flag does. The final scoped delete must stay, so that reruns start clean.

Nothing else in the file should need to change. The assertions keep their meaning: two rows come back, FRUTA and VERDURA by code, and COMFAM is not restored as 'X', because only CODFAM and NOMFAM were sent.

The tests should pin down that the QR round trip works on a dated header with constraints off, and that the FAM transfer touches only codes above 90. Running the whole suite in one order and then another should show no screen test losing its families.